The enemy's rising and hiding code assigns its physics layer with bare numbers, 10 and 13. Nobody can tell what those numbers mean, and they silently break if the layer setup changes. The assignments should refer to named layers so the intent is clear and stays correct.

When the enemy rises, the code sets the STATE_RISING state, fires ANIMATION_RISE and sets gameObject.layer to 10. When it hides, it sets STATE_HIDE, fires ANIMATION_HIDE and sets the layer to 13. The numbers only make sense to someone who has memorised the project's layer table. From the context, 10 is the ordinary enemy layer and 13 is the layer where the enemy cannot be hit while hidden. I'll use the named values LayerUtils.Layer.ENEMY and LayerUtils.Layer.INVICIBLE_ENEMY, keeping the existing spelling of INVICIBLE since that name is already defined there.

I'm not looking those up by name at runtime with a string lookup, because a typo in a string fails quietly. A constant keeps the plain integer assignment and costs nothing extra. Behaviour must not change. I still need to check that ENEMY equals 10 and INVICIBLE_ENEMY equals 13 in LayerUtils and that both match the project's layer settings. The best test is that after rising and after hiding, the object's layer is the same as before. Other scripts that hard-code these numbers probably deserve the same cleanup.